The merchandise storage detail report form does not compile, so the 库存账汇总表 and 库存账明细表 menu items cannot open a working report window. The form needs to build against the real BindingSource API and the current type of the logged-in user's id, so the stock ledger report can load its data and its purchase-bill drill-through keeps working.

The form sets up its report viewer the way designer code does, with BeginInit and EndInit calls around the property changes. For 商品库存明细账均价BindingSource it calls BeginInit and EndInit directly on the field. BindingSource exposes these only through an explicit ISupportInitialize implementation, so those calls do not resolve. Designer-generated code handles this by casting to System.ComponentModel.ISupportInitialize first, and I will do the same on both calls. I am keeping the plain calls on dataSetMerchandiseStorageDetail, because DataSet's BeginInit and EndInit are public. Removing the calls entirely would also make it build, but then the bracketing no longer matches designer code, and the comment says it should.

The second problem is in the drill-through. There, a new row of showDS gets 用户编号 set from UserInfo.UserID, wrapped in an explicit (Int32) cast, and that cast does not fit UserID's current type. The DataRow indexer takes object, and DataRow converts the value to the column's type when it is assigned. So I will pass UserID straight through instead of forcing a cast, and 进货单编号 still comes from paraValue. One edge case: if UserID's value cannot be converted to the column's type, this now fails at run time rather than at compile time. A test should open the form, check that the report finds its data source, drill into a purchase bill, and check the 用户编号 value on the new row.